Saving on the settings screen should store only what the user edited there. Other stored settings must keep their values. Today a save can overwrite settings the screen never touches, such as the count of how many times the software has loaded. Users silently lose data they never changed.

SaveAllSettings goes through every item from GetAllSettings. For each one it calls SerializeSetting and then Save, and after the loop it commits the unit of work. Re-serializing every item at save time writes each item's in-memory value back into its XML. For an item the settings screen never read or set, that value is probably a default or an out-of-date copy, not what is stored, so the stored value gets clobbered.

I will drop the SerializeSetting call from the loop and rely on a value going into its XML at the moment it is set. An item that is never read then keeps its stored XML unchanged. The doc comment on SaveAllSettings should say this. Before I rely on it, I need to check that every setter really serializes on assignment; otherwise an edit made on the screen would not persist. The existing settings-screen test should cover both sides. It sets NumberOfTimesSoftwareLoaded to 3 through IRummageSettings, edits UserDefinedFoldersToScan on the screen, and runs SaveSetting. It should then assert that the edited folder is stored and that the load count is still 3.